In the account login page's code-behind, the handler that runs when the page enters the Navigating state is named as if it only ever leads to the login screen. The state is more general than that, and the misleading name makes the state handling harder to follow. The handler should be renamed to match its state.

The state switch dispatches LoginPageState.Navigating to OnNavigatingToLogin, an async void method that fetches fade-out animations such as emailLabelFadeOutAnimation and emailEntryFadeOutAnimation from Resources. These animations hide the page's controls before it moves on. Nothing in them is specific to going to a login screen, so the "ToLogin" suffix describes a destination the method doesn't determine. The sibling handler for the loading state is OnLoading, named after its state. I'll rename this one to OnNavigating so it follows the same pattern.

This is a name change only. The body and the animation resource keys stay the same. The switch case is the only caller I know of, so it changes with it. Since the method is private, nothing outside this class should reference it, but I'll search the project, including XAML, for the old name. A behavior test isn't really needed; building the project confirms nothing still uses the old name.